The inventory menu's castar shop code no longer compiles cleanly. The bare `Effect` type used for the buy and refresh callbacks is now ambiguous or resolves to the wrong type. Both callbacks should keep referring to the fortress delegate so purchases and shop refreshes still work.

In InventoryMenu, the castar-coin purchase path declares `buySuccesfulCallback` as a plain `Effect` taking a `HashObject`. The shop refresh path does the same for `refreshSuccesfulCallback`. This relies on `Effect` resolving to the delegate in the `fortress` namespace. With other files changing alongside this one, probably another type reachable under the name `Effect` now exists, so the unqualified name is ambiguous or points to something that is not a delegate. The lambdas then fail to convert.

I qualify both declarations as `fortress.Effect`. That matches how the file already calls `fortress.Global.ToBool`, and it avoids renaming the other type or adding a using-alias that would affect the whole file. The lambda bodies stay the same. I still need to check other places that use a bare `Effect` and may need the same qualification. The real check is that the project builds, and that buying with enough castar coins and refreshing the shop still reach their callbacks.